The Grasshopper IFC components no longer build against the updated IfcExtrudedAreaSolid API. Its factory overloads, all named construct or constructCL, are now split into descriptively named methods. This component's curve-to-solid path has to call the right one again, so that extrusions from curve input keep working.

This component takes a curve input, checks it is non-null and valid, duplicates it, and hands the copy to IfcExtrudedAreaSolid.construct together with the direction, an empty name, the id list and the database tolerance. A null result becomes the "Geometry could not be parsed" warning. The library side no longer offers the overloaded construct. Each input type now has its own named factory: one for a brep's edges, one for a curve profile with a direction vector, and, for the depth-based centred variants, one for breps and one for curves. The curve-plus-direction overload here corresponds to CreateFromCurveProfile.

The call takes the same arguments in the same order, so the fix is a rename. I keep the duplicate-then-call pattern, the null check and the warning as they are, and update the comment that names the method so it points at CreateFromCurveProfile. The sibling components need matching updates: the brep path moves to CreateFromBrepEdges, the depth-based paths to ExtrudeBrep and CreateFromCurve, and some constructor calls need an explicit cast to IfcProfileDef. A test should confirm that a valid closed curve still produces a solid and that an unparseable curve still gives the warning instead of an exception.